When a board's results are opened without running it first, for example by loading a saved mesh into the result panel, the nets are listed under their corrected names. The original names the user gave ("V OUT") do not appear, because nothing restores the name maps that the working folder's last export produced. The result panel should show the original names taken from that folder's cache. The tests should prove this with real data, not with a map they plant themselves.

Right now the ResultPanelTests constructor copies only the top-level files of Data into the test folder. The simulator helper then uses reflection to set CorrectTextMap to a hand-built dictionary mapping "V OUT" to "V_OUTn2". That hides the real gap. A simulator that never ran has no CorrectTextMap or IDNameMap, even though the working folder's ODB cache holds both. I plan to have the simulator load those maps from GetCurrentODBCache(), falling back to an empty ODBCache when there is no cache file, whenever it reads results without a run. Once that is in place, the test should stop planting the map and instead ship a working folder whose cache carries the mapping. The test data now includes a subfolder, so the copy has to walk SearchOption.AllDirectories. It must keep each file's path relative to Data, taken as the substring after Data plus the separator, and create each target directory before copying. The helper then just returns Commands.MainPanelView.CurrentSimulator.

The key assertion stays the same: after LoadMeshFromFile on mesh.json, the net list reads VIN, V OUT, GND, and the layers keep their board names. Now "V OUT" can only come from the cache on disk. I'll note in the comment that the names come from the working folder's cache. The fixture cache file has to contain exactly that mapping for the test to mean anything. The empty-cache fallback should leave names untouched.